If the driver is unregistered while registration is still reading the camera's network settings, it can report itself as registered anyway. The settings read comes back empty, but registration completes regardless and raises Registered with true. Unregistering also does not end a pending wait for an "OK" reply: that wait runs until its 2-second timeout. A reply that arrives after a command has given up can still reach that command's handler. Unregister should leave the driver unregistered, end pending reply waits promptly, and stop stale replies from reaching commands that are no longer waiting.

When the camera's welcome arrives, a background task awaits GetDeviceInfo and then sets IsRegistered = true. GetDeviceInfo returns a plain Task and gives no sign of whether "network settings get" produced anything. If Unregister runs in between, SendCommand returns empty: the semaphore, the post-reply delay and the disconnected check all lead there. ProcessIp gets the empty string, and IsRegistered is still set to true afterwards. I will make GetDeviceInfo return a bool that is false when the reply is empty, and set IsRegistered only when it is true. An empty reply is what SendCommand already returns when cancellation or a disconnect cuts it short, so it is the natural signal.

The second cause is in TransmitMessage. It builds `new TaskCompletionSource<string>(_cancelActivities.Token)`, which reads as if the wait were tied to cancellation. That constructor takes an arbitrary state object, though, so the token does nothing. Only the 2-second safeguard ends the wait, so the comment in Unregister about waking blocked callers is only partly true. Rather than wiring a second registration onto _cancelActivities, I will make the safeguard a linked token source over _cancelActivities with CancelAfter(2000). One token then fires the existing timeout completion for either reason. The linked source must be disposed at the end of the method, so I will declare it with using. That also unregisters it from _cancelActivities once the method returns. I will update the summary and the Unregister comment to say the reply wait is woken too.

Callback is subscribed to CommandResponseTokenReceived before sending, and on these paths nothing probably takes it off again. It needs removing in the send-failure catch, and right after Task.WhenAny, before the connection check. That way a late reply for a command that timed out or was cancelled cannot be matched by its stale handler.

The test should register and call Unregister as soon as the welcome arrives. It should then assert three things: Registered is never raised with true, IsRegistered is false, and no network changes were recorded. The test's wait for a stray Registered event should be long enough to catch the background task finishing late. Since that task is now released by cancellation rather than the 2-second timeout, a wait of around a second ought to be enough.